Material names and copied texture file names are cleaned by separate, slightly different rules in the converter and the OBJ writer. In the OBJ path a texture's extension is copied through uncleaned. All output should follow one naming rule, so that files and references always agree.

Right now `SafeName` has its own loop. It keeps letters, digits, '-', '.' and '_', turns everything else into '_', and falls back to "Material" when the trimmed name is empty. Separately, `ObjSink.Copy` cleans only the texture's stem, appends the raw extension, and makes its own `_2`, `_3` suffixes against the `files` set. The converter already has `UniqueFile`, which cleans both the stem and the extension, so there are two near-duplicate rule sets that can drift. I'll make `SafeName` delegate its character cleaning to `ObjSink.Clean`. I'll keep the empty-name check and the existing numeric-suffix loop. I'll also make `UniqueFile` internal so that `Copy` can call it with `files` as the taken set and then record the result. This is better than copying the stem-and-extension logic into the sink yet again.

Still to check: `SafeName` now passes the untrimmed name to `Clean`. I need to confirm how `Clean` handles leading or trailing whitespace and which characters it keeps, because material names may change slightly. I also need to confirm how `UniqueFile` uses `dir`. Tests should cover two textures with the same file name getting distinct names, an extension containing odd characters being cleaned, and a blank material name still becoming "Material".